Two front-desk rules have no automated tests. The first is who may approve logging off a room card when the guest no longer has the card. The second is which club card can back a walk-in check-in. If either rule regresses, an unauthorised employee could approve a log-off, or an expired or inactive club card could be accepted at the desk, and nobody would notice. I want tests that pin down both lookups, FrmLogOffRoomCardApprover.FindApprover and FrmWhyWalkIn.FindCard, against real database rows. The tests must clean up after themselves so they don't leave data behind.

Both rules already live in static lookups on the forms, which tests can call directly. FindApprover takes an employee number and a password. FindCard takes a card number and a date, and reports a reason through an out string. Neither has a test next to the existing IdentityCardAnalyse cases. Since the production code stays as it is, my job is to state its current contract in tests. The tests go through DbHelper against the real tables rather than mocking anything, because the rules depend on how rows in employees, employeepermits and clubcards relate.

For the approver test, I insert an active operator (isoperator true, isdimission false). I store the password with HotelPassword.EncryptPasswordDES, because the lookup probably compares against the stored encrypted form. Without the LogOFFRoomCardWithoutCard permit, the employee must not be returned, even with the right password. After I grant the permit, the lookup must return the employee, and I check the name. With a wrong password it must return null.

For the club card test, I insert a card with status '2', which I take to mean in use, valid for 30 more days. It must be found for today. It must not be found for a date one day past its validity, and the error text must mention 过期. After I change the status to '4', it must be rejected even for today. An unknown card number must also return null. I don't test the exact boundary day, so the tests don't fix a choice the code may not have made deliberately. Each test uses a fresh Guid, and cleanup runs in finally blocks. The permit rows are deleted before the employee row, in case a foreign key ties them together.